When a record is updated and its Excel template name changes or is cleared because HasFormattedTemplate is off, the old template file on disk is deleted at once. That happens before the name-uniqueness check and before the database save, so if either fails, the record still points at a file that no longer exists. The old file should be removed only once the update has actually been saved.

Right now the update path compares existingObj.ExcelTemplateToUse with updatedObj.ExcelTemplateToUse. When they differ and the old name is non-empty, it resolves the path with GetPathInFolder and, if the path is non-null and the file exists, calls File.Delete straight away, swallowing any error. All of this runs ahead of the uniqueness check and db.SaveChanges. So a rejected or failed update leaves the database still naming the old template while the file itself is already gone. The existing comment even says as much.

I want to keep the path resolution where it is, so that the template folder lookup and the null guard for names resolving outside the folder stay unchanged. I'll just hold the resolved path in a local that starts as null. After SaveChanges, I delete the file only when iResult.IsSuccess is true, the path is non-null, and the file exists. I'll keep the same swallow-on-failure try/catch, because a cleanup error shouldn't turn a successful save into a failure. I'm not wrapping this in a transaction. The file system can't take part in one, and deleting after commit is the ordering that matters. One edge case is that IsSuccess depends on SaveChanges returning more than zero rows, so an update that writes nothing also keeps the file. That seems right. The comment above the block needs rewording to match.

Tests should check three things. The old file is gone after a successful rename or clear. It still exists when the uniqueness check rejects the name or the save fails. And a path resolving outside the folder is never touched.